The file read and write helpers return bare numbers for failures: -12 when an input file cannot be opened or read, -13 when an output file cannot be written, and -103 when there is no data or a file is larger than allowed. A reader cannot tell what these numbers mean without tracing them back, and they can drift from the error codes used elsewhere in the EXI code. The helpers should report these failures through the project's named error codes. Every value callers receive must stay exactly the same.

Right now the write helper returns -103 when the data is null. It returns -13 when the filename is null or empty, and -13 from every catch block: UnauthorizedAccessException, DirectoryNotFoundException, IOException and the bare catch. On success it returns 0. Both read helpers return -12 for an empty name, for a file that does not exist and for every caught exception. The size-limited read also returns -103 when fileSize is greater than maxSize. None of these numbers has a name, so the only clue to their meaning is the nearby comments.

This is one part of a wider cleanup. The stream reader, the decoder, the encoder and the header code are moving from literals such as -10, -109, 0x80 and 4096 to named values at the same time. The file helpers should follow the same pattern, so that error codes are defined in one place and each failure says what it is: input file handle, output file, or out of byte buffer.

The main trap is that there are two error-code classes with overlapping names. In the header encoder and the error-message switch, EXIErrorCodesExact.EXI_ERROR_OUT_OF_BYTE_BUFFER stands for the old -5 ("Output buffer overflow"). Here, out-of-byte-buffer has to be -103. So these helpers must use EXIErrorCodes, not the Exact class. I need to confirm that EXIErrorCodes.EXI_ERROR_OUT_OF_BYTE_BUFFER is -103, EXI_ERROR_OUTPUT_FILE is -13 and EXI_ERROR_INPUT_FILE_HANDLE is -12. If any of these differs, callers comparing against the old numbers would quietly break. I am not merging the two classes or changing their values in this step, because that would change what callers receive.

The control flow stays as it is. Null data still gives a different code from a bad output name. A file that is too large still gives -103 and not -12, and the existing comment says that split is deliberate so callers can tell the two cases apart. The catch order stays the same. FileNotFoundException and DirectoryNotFoundException both come before IOException, which is their base type, so the more specific handlers are still reached, even though they all return the same code. The condition is fileSize > maxSize, so a file exactly at the limit is still read. The comments that still mention -12 and -103 stay accurate as long as the constants keep those values. They could later refer to the names instead.

Outside this file, I still need to check every caller of these helpers, since some may compare results against raw -12, -13 or -103. Those comparisons keep working only if the values match. They would also read better if they used the same names. The EXIException constructor calls elsewhere are being moved to named codes at the same time, and I should check that EXI_ERROR_INPUT_STREAM_EOF is -10. Otherwise the quiet end-of-stream catch in the decoder, which tests ex.ErrorCode against that constant, would stop matching.

Tests should pin down the numbers themselves, not just the names, so that a later change to a constant is caught. Null data to the writer should return -103. An empty output filename should return -13. A path into a missing directory should return -13. An empty or missing input filename should return -12 from both readers. A file larger than maxSize should return -103, and a file exactly maxSize bytes long should read successfully and return 0.